When the GAF export walks the months in the server radio group, one month with no value ends the whole export early. Later months are never written and no success message appears. A month without a value should be skipped and the rest still processed.

Both loops over rgServer.Properties.Items check item.Value == null and then return. That leaves the whole enclosing method, not just the current iteration. So if an empty entry sits among the items, every month after it is silently dropped. Any code that follows the loop is skipped too, and the old comment says that includes the success message. The user gets a partial export with no sign that anything went wrong. The intended behaviour is only to avoid casting a null to YearMonth, so continue is the right tool. It skips that item and lets the loop and the code after it run normally. I make the same change in the second loop, which has the identical check, and I update the comment on the first one to match.

A test should put a null-valued item before and between real months. It should confirm that every non-null month gets its inquiry written and that the completion path is still reached. I should also check what happens when every item is null, since the success message would then probably show even though nothing was written.